The test for playing a card from the hand does not play it the way a player does. It calls the game service's play method with the first target and waits for the promise to settle, so the hand, the drag and the board's tiles are never exercised. A broken drag-onto-the-board path would pass unnoticed. I want this test to pick a card up from the hand and drop it on a board tile where it may be played, like the bin and field tests already do. It should still check that the card leaves the hand and that the mana cost is paid.

Today the test takes the first card in the local player's hand that `game.Options.CanPlayCard` allows. It passes `GetPlayOptions(card).Targets.FirstOrDefault()` to `game.PlayCard` and asserts that `GameSession.Settle` returns `PromiseState.Resolved`. After that, it waits for the card to leave the hand and compares the mana. The recycle test and the not-enough-mana test in the same class already drag from the hand. They use a private `InHand` helper, which looks under `Hud + "playerCards/handVisualsController/handAnchor"` for the `CardVisuals` whose `Item` is the card, and they drop onto named HUD objects. A play onto the board has no fixed path, though. The drop target is whichever tile view shows the chosen tile.

So I'll give `GameSession` two helpers. A public `InHand` will do what the private one does, found from `Windows + "GameplayWindow/..."`, which is probably the same object `Hud` points at. That lets the shared session code use it and the private copy can go. A `DragOnto(card, tile)` helper will find the `TileVisuals` whose `Item` is the tile and build its path with `PlayerInput.PathOf`. It will then call the existing `Drag`, and it returns false when either the hand card or the tile view is missing. The test asserts that result is true, in place of checking the promise state. Driving the board through a generic path helper seems better than hard-coding tile names in the test, since tiles are created at runtime.

The choice of card matters now. A drop needs a real tile, so `FirstOrDefault` becomes `First`. A null target would have nothing to drag onto, and an empty target list should fail loudly. A card that plays without a board target, or onto something other than a tile, can't be dropped this way. I'll filter to `UnitCard`, on the assumption that units target tiles. Whether every unit's targets really are tiles still needs a look.

The test should pin down three things. The drag onto an allowed tile lands, the card leaves the hand through the result queue, and mana drops by exactly `card.ManaCost`. The two existing drag tests only need to call the shared `InHand`.